Before the patcher writes packed members into a category archive, it needs to know whether that archive can take them in place. A missing archive, one with an unrecognized footer, or one whose offsets would overflow should all be rebuilt, not appended to. Otherwise we risk corrupting the client's archives.

PackedArchiveWriteCapacity currently only has the Open helper, which refuses redirected paths. Nothing answers the question the apply path needs: can this .pck absorb these new members in place, or must it be rebuilt? I'll add NeedsRebase taking the archive path and the member sizes. It returns true when the file doesn't exist. It also returns true when the file is shorter than 8 bytes. Otherwise it reads the last four bytes as a little-endian uint32 and returns true if that value isn't 131075. The last check is whether the current length plus the summed sizes would exceed uint.MaxValue, since the format uses 32-bit offsets. Sizes may be unknown, so null counts as zero. That is optimistic, and the caller probably still has to handle overflow later.

I'll reuse Open so the redirect refusal still applies. Tests should cover each branch: a missing file, a tiny file, a wrong signature, the exact uint.MaxValue boundary (equal passes, one over rebases) and all-null sizes.